The data-access interface in Artemis.Data covers only part of what the application does with the store. Updating and deleting orders and receipts with audit entries, the print queue, audit-log search, hybrid-order tasks and settings, menu-portion stock, price campaigns, interval and cash report lookups, and stuck sync-outbox items are not reachable through it. Code that needs these has to bypass the abstraction, and that code cannot be tested against a fake store. Every one of these operations should be available through the interface, so callers depend only on the contract.

Right now the interface ends with a few report and order-paper members: UpdateOrderPaperNo, UpdatePluReport and UpsertIntervalReport. Anything beyond that is missing from the contract. Services that print, audit, sync or build interval reports probably reach for a concrete implementation, or they simply cannot be written against the interface. Either way they cannot be given a fake store in tests. The need is simple. The contract has to describe everything callers actually do with the data.

I am grouping the additions by concern so the interface stays readable. Order and receipt writes are UpdateOrder, DeleteOrder, UpdateReceipt and UpdateOrderAndReceipt. Print queue operations are enqueue, pending, failed, count, listing, the pending check by entity guid and kind, state and device updates, and cleanup by age. Audit logs cover adding, searching, listing users, per-entity history and pending rows. The hybrid-order and settings members follow. The reporting queries come last, apart from the existing interval report member. I considered splitting these into several smaller interfaces, such as a print-queue store and an audit store. That would be cleaner, but the implementing class and every caller would then need new wiring. One interface keeps the change contained, and it can be split later if it grows unwieldy.

The write methods that must be audited take an optional IReadOnlyCollection<AuditLogRow> audit, defaulting to null. This way the audit rows can be written in the same unit of work as the change itself, rather than through a separate AddAuditLogs call that could succeed or fail on its own. Because the parameter is optional, callers that do not audit can pass nothing. It sits after the CancellationToken, which is unusual but is needed to keep existing positional calls valid. UpdateOrderAndReceipt carries several flags: deleteMktPaper, countPaperInReport, an optional refunded paper and optional cloud meta. Each implementation has to honour all of them together. SetPrintTaskState defaults incrementRetry to false, lastError to null and reason to PrintFailureReason.None, so a plain state change needs no extra arguments.

There are some edge cases to keep in mind. GetOrderHistoryCloudMeta returns a nullable OrderCloudMeta, but GetOrderCloudMeta does not. If OrderCloudMeta is a struct, the first can signal that no history row exists while the second probably yields a default, and implementations need to agree on that. GetPendingPrintTasks defaults to a limit of 50, GetPrintQueue to 200 and GetAuditLogsForEntity to 500. These caps should be applied in the query, not after loading everything. ResetSyncOutboxStuck takes the ids together with maxRetries, so it only resets rows that are still stuck, and it returns a count. CleanupPrintQueue compares against a UTC time, so stored timestamps have to be compared in UTC as well.

Beyond the interface, every class that implements it has to gain these members. That means the real store and any test fakes or decorators, and each one still needs a look. Callers that currently depend on the concrete type can then switch to the interface, and DI registration may need checking. I am adding a doc comment on GetOrderListForIndexAsync, because its meaning is not obvious: it returns the orders as the order index holds them.

Tests should pin down the behaviour the contract now promises. Audit rows passed to UpdateOrder, DeleteOrder, UpdateReceipt and UpdateOrderAndReceipt should appear in the audit log only when the write succeeds. The pending-task queries should respect the kind filter and the limit. SetPrintTaskState with incrementRetry should raise the retry count by one. ResetSyncOutboxStuck should return the number of rows actually reset. A fake implementation should also compile against the interface, which confirms that services can be tested without a database.